The control translator tests and the GMWinForms editor tests each declare their own throwaway Windows Forms environment. Each one stubs out login and the change log, and the translator test also patches a control translator entry into the loaded configuration by hand. The tests therefore check a setup that the application never uses. They should run against the application's own Windows Forms environment over the shipped configuration, so that a pass means the real startup path translates dialogs and hosts the editor correctly.

Today ControlTranslatorTests builds a private WinFormsEnvironment on Gemini.Configuration.XML.WinForms.Base.Environment. It passes "Enterprise", TestEnvironment.Directory, false and true. It returns null for ChangeLog and DoLogin, and before construction it appends a CONTROL_TRANSLATORS block, naming the System translator assembly, to the loaded config's InnerXml. GMWinFormsTests has a near-copy, EditorEnvironment, that differs in its fourth argument, false, and in passing the loaded config without the injected block. Both duplicate what the application's environment should already do, and the translator test may pass only because of the XML it injects itself. I'll replace both with new LORLARIA.WinForms.Environment(TestEnvironment.Directory, TestEnvironment.LoadConfig()) and delete the subclasses and the constant. I won't keep the injection as a fallback, because then the test would not cover the shipped configuration at all.

The risk is in what the real environment assumes. The translator test still calls environment.WinFormsTranslator.SetCurrentLanguage("eng"), so that environment must switch the translator on and find the System control translator from the shipped config or its own defaults. I still need to check that. The editor test used to have the translator off and now probably gets it on, which should be harmless but is worth a look. The real ChangeLog and login may also try to reach a database during construction, and these tests must not. The translator test should still pin down that CustomerDialog's caption, label and button come back translated from CustomerDialog.eng.xml, while the date label marked to skip translation keeps its designer text.